There is no test that the property grid shows a step the way users should see it. Today nothing checks the DataFrame property's localized display name, description and category, or that its drop-down lists the configured data frames. Nothing checks that enum values such as the change state convert to and from readable text either. A regression in any of these would reach the editor without being caught.

The existing StepInfo tests already read properties through TypeDescriptor, for example that EditTask is writable and uses EditTaskEditor. I want the same kind of coverage for what the grid displays. For DataFrame that means "Data Frame" as the display name, the description "The data frame that holds the layers used by the step." and the category "Map". Its converter's standard values should come from the configuration store. With one data frame named "Parcels" registered, I expect the list to be "Parcels" followed by a single-space entry, which is probably the blank "no data frame" choice. Comparing the whole array pins both the order and that trailing entry. For enumChangeState, the type converter should be LocalizedEnumConverter. It should render Unchanged as "Unchanged" and parse "On" back to the On member, so both directions are covered.

StepConfiguration is a shared singleton, so the data frame I add would leak into other tests. I wrap the assertions in Try/Finally and call ClearAllDataFrames, which keeps the cleanup in place even when an assertion fails. The converter's values come back as an ICollection, so I need System.Linq to Cast and ToArray them before the equality check. That means adding the import at the top of the file.